When a Character's values are assigned from another Character, only the simple properties (names, points, flags and so on) are copied. Its collections (Attributes, DropItemGroups, LearnedSkills, Letters, QuestStates) are left untouched, so the copy is incomplete and silently keeps stale contents. Copying should bring these collections across too. Entries that belong to the character itself, such as learned skills and quest progress, should become independent copies. Shared objects should stay shared, not be duplicated. The same should hold for the other generated entity classes, so that copying or cloning configuration and account data is faithful.

The assignment method on Character takes the other instance plus a gameConfiguration. Today it copies every scalar property, ending with StoreName, UsedFruitPoints and UsedNegFruitPoints, and stops there. None of the five collections are touched, so after a copy the target keeps whatever skills, quest states, attributes, drop groups and letters it had before.

The copy has to tell apart two kinds of collection. Some items are owned by the character and some are only referenced. LearnedSkills and QuestStates hold SkillEntry and CharacterQuestState objects that exist only as part of the character. Sharing those instances between two characters would let one edit leak into the other, so they must be cloned with item.Clone(gameConfiguration). DropItemGroups and Letters point at things that live elsewhere, so copying the references is correct. Attributes is a collection of StatAttribute. I want to flag it as part of the character's aggregate, but I'll add those items by reference, because nothing in this entity's code gives StatAttribute a Clone to call.

Deciding this per property by hand does not scale across the generated classes. Instead I'll mark the owned navigation collections with a marker attribute from a composition namespace, and let the generator emit either a clone or a reference copy from it. The same rule applies to MonsterDefinition, GameConfiguration and Account. The copy is generated per collection. It runs only when the collection is non-null on both this and other, because lazily loaded navigations may be null. It clears the target first and then adds each item, so the copy replaces the old contents instead of appending to them. I still need to check how the persistence layer handles the owned items that Clear drops, since they probably become orphans that should be deleted.

Tests should cover three things. First, after assignment each collection has the same count as the source. Second, LearnedSkills and QuestStates entries are distinct instances with equal values. Third, DropItemGroups and Letters entries are the same instances, and a null collection on either side leaves the target unchanged.